Refreshing the calendar server grid in the settings dialog can put check marks on the wrong servers. If the server list changes, for example through additions, deletions or reordering, the checks land on whichever rows sit at the old positions. An index past the end of the new list can also make the refresh fail. Each server should keep its own checked state across a refresh.

Right now the refresh saves each row's IsChecked into _listCheckState, keyed by its position from _calServerList.IndexOf. It then clears the list, rebuilds it from the fetched infos with IsChecked false, and writes the saved states back with _calServerList[check.Key]. That keying is the bug. Position is not identity, so when a server is deleted or inserted ahead of another, the checks slide to the wrong servers. If the list shrank, the indexer probably throws for out-of-range keys. Using IndexOf inside the loop is also fragile when equal items exist.

I will key the saved state by server.CalServerID instead. When restoring, I will walk the new list and use TryGetValue, so new servers stay unchecked and removed ones are simply ignored. Assigning through the dictionary indexer rather than Add avoids a duplicate-key exception if two rows share an ID. The dictionary's key type probably has to change to match CalServerID's type, and I still need to check its declaration. A test should refresh after deleting a server that comes before a checked one, and confirm the check stays on the same server.